On the creature choice popup, pressing the video button locks the other choices and marks an ad as started, but no video is actually requested and nothing ever unlocks the popup. The video should play, the large creature should come only from a fully watched video, and a video closed early should let the player choose again.

Today the video handler in Screen_NommieChoice sets _isWatchingAd and _isAdShowing to true and stops there. Nothing asks ProjectAdFacade for a reward video. _isAdShowing is only cleared when the popup is shown again, so it stays true and other code that checks it probably sees a stale value. The non-ad buttons in _nonAdButtons are probably disabled before this point, and they are never re-enabled. I will request the video with ShowRewardVideo right after the flags are set, passing the existing analytics placement and location constants. Screen_FreeUpgrade and Screen_FastGifts get the same pattern, so the three screens behave alike.

The callback always clears _isAdShowing, and I will update that field's comment to match. When the video is rewarded, it sets _largeReward and calls RewardPlayer(true). When it is not rewarded, it turns the non-ad buttons back on, guarding against a null array, and resets _isWatchingAd so the video button can be pressed again. I rule out granting the reward as soon as the request is made, because a closed video would then still pay out.

The test should pin down three things. A closed video leaves Screen_NommieChoice open with ButtonChoice0 usable again. A second press followed by a watched video counts as the second video shown. Collecting after that gives exactly one purchased gift with monster index 4.